Two local variables in the firmware download code have misleading names. The list fetched from the API holds firmware release objects, not links, yet it is called "firmwareLinks". The error text in the catch block is called "runnerMessage", though no runner is involved. Both should be renamed to say what they hold, with no change in behaviour.

The method asks the API for a list of FirmwareRelease through GetFromJsonAsync, blocks on it, and picks the first entry whose FirmwareVersion equals the trimmed version. The list is stored in firmwareLinks, which suggests URLs and reads oddly beside the typed deserialization. I'll call it firmwareReleases to match the element type and the firmwareRelease found from it. In the catch, the message is pulled from the AggregateException's base exception or taken from ex.Message and stored in runnerMessage. "Runner" means nothing here, so plain message is clearer.

Both names are local to this method, so nothing outside it changes. I only need to check that no other local in the same scope is already named message or firmwareReleases. The null-conditional lookup, the "Firmware not found" warning and the "Firmware download failed: " prefix all stay as they are. Existing tests should still pass without edits, since the output text is the same.